The list helpers that take a late-bound control, FindStringIDFromListIndex and its siblings, read item text by indexing the control's Items directly. With a ListBox, CheckedListBox or ComboBox passed as a plain object, that indexed read is not reliably resolved at run time. The lookups can fail instead of returning the ID or text of the selected or matching entry. These helpers sit behind the forms' list handling, so they need to read item text dependably for all three control types, with their current results unchanged.

There are four helpers that read list items. Two look at the selected entry: they check that SelectedIndex is not -1, read that item as a string, and split it at ListBoxDelimeter. FindStringIDFromListIndex returns everything after the delimiter, and the other returns the text before it plus the delimiter's first character. The other two loop from 0 to Items.Count - 1, split each item the same way and compare it with the requested text or ID. In every case the item is read as poControl.Items(index). Because poControl is late-bound, the binder probably treats that as a call to an Items member with one argument rather than as indexing the returned collection. A parameterless property then does not resolve cleanly.

I want the read to name the collection's indexer outright, as Items.Item(index), in all four places. ListBox, CheckedListBox and ComboBox all have an Items collection with an Item indexer, so one form covers every control the comments list. I also want the comment that describes what the control must expose to name Items.Item, so callers know what is required. I am not converting the parameter to a typed control. The helpers accept several unrelated control types, and a common typed interface would mean changing every caller.

Nothing else in the logic should move. The SelectedIndex guard, the loop bounds, the handling of items without a delimiter, trimming and first-match behaviour all stay as they are. The item still comes back as Object and converts to String as before. A test should fill each of the three control types with delimited items and check three things. Selection-based lookups should return the right ID and text. With no selection they should return Nothing. Searches should find the first match, including an item that has no delimiter.